The rainbow boost is supposed to make each automated plot produce three times as fast, but today it multiplies the profit per payout. It should instead make plots pay three times as often, at unchanged payout, for as long as its countdown runs.

Right now the rainbow works through the profit formula in ProductControl: `gm.scaleRainbow` is one factor in `profit`, next to `scaleCloud`, `scaleLoa` and the rest. So the payout per cycle grows while the cycle itself keeps its length. The intent is faster cycles, so I drop `scaleRainbow` from the profit product and divide the cooldown by it, after the `CutAllTime` reduction and with a float cast. Per-second earnings come out the same as before, but the displayed per-payout profit stays honest and the cycle really gets shorter. Divisions like this are only safe if `scaleRainbow` is never zero. Its reset value when the countdown ends is probably 1, but I need to check that.

For a test, I use an auto plot and record `GetProfitPerSeconds` as a positive baseline. After `ShowRainBow` it should read three times that. After waiting just past 24 hours it should drop back to the baseline. That pins down both the tripling and that the cooldown is recomputed when the rainbow ends.